The device-notification handler and the list-view selection code in the main form are full of bare numbers: device types 6 and 2, the query-remove codes 0x8001 to 0x8004, and the 0x8, 0x2 and 0x1 masks and states passed to the list view. The probe-failure threshold is a literal 2, and the drive is held in a local called `g`. Anyone reading this code has to know the Win32 values by heart to follow it. These values should read as what they mean, and the local should have a clear name. Behaviour must not change.

The handler for device broadcasts reads the device type from offset 4 of the header. It compares it against 6 for a handle notification and 2 for a volume, and the top comment explains what those numbers mean. Inside the handle branch, a switch on `what` chooses among 0x8001, 0x8002, 0x8003 and 0x8004. These are query-remove, query-remove-failed, remove-pending and remove-complete. The volume branch, though, already compares `what` against the named `DBT_DEVICEREMOVECOMPLETE` and `DBT_DEVICEARRIVAL`, so the same message code appears as a name in one place and as 0x8004 a few lines above. The list-view helpers have the same split. They call `LVM_GETNEXTITEM` and `LVM_SETITEMSTATE` by name but build every `LVITEM` from raw 0x8, 0x2 and 0x1. Only some of them carry a trailing comment saying which flag is meant.

What I want is for each literal to become the Win32 name it stands for. That means `DBT_DEVTYP_HANDLE` and `DBT_DEVTYP_VOLUME`, plus `DBT_DEVICEQUERYREMOVE`, `DBT_DEVICEQUERYREMOVEFAILED` and `DBT_DEVICEREMOVEPENDING` next to the existing `DBT_DEVICEREMOVECOMPLETE`. On the list-view side it means `LVIF_STATE` for the mask, `LVIS_SELECTED` and `LVIS_FOCUSED` for state bits, and `LVNI_SELECTED` for the next-item flag. Using the SDK names rather than names of my own means anyone can look them up. It also matches the message constants the code already uses. For the availability probe, the 2 in `++_consecutiveProbeFailures < 2` is app policy, not a Win32 value, so it gets a descriptive name such as `FailedProbesBeforeGivingUp`. The local `g` becomes `drive`.

Some care is needed. The switch cases only compile against `const` values, so these have to be declared `const int` (or `uint`, matching how `LVITEM` fields are typed), not `static readonly`. `DBT_DEVICEREMOVECOMPLETE` already exists, so I should reuse it and not declare a duplicate. I also need to confirm it really is 0x8004, because the two case labels now lean on it. `LVNI_SELECTED` and `LVIS_SELECTED` are both 0x2 but belong to different APIs: one is a search flag for `LVM_GETNEXTITEM`, the other an item state bit. I keep them as separate constants so the meaning at each call site stays right. The type of `LVITEM.state` and `stateMask` decides the type of the LVIS constants. I want to avoid casts sprinkled at each use.

The same raw values appear in the other partial files of the form. `FocusedIndex` passes 1 to `LVM_GETNEXTITEM`, which needs an `LVNI_FOCUSED`. The select-all, select-one and focus helpers build `LVITEM`s with 8, 2, 1 and 3. I convert those too, writing 3 as `LVIS_FOCUSED | LVIS_SELECTED`. Nearby literals such as the details timer interval, the archive window delay, the item-cache cap and the favourites limit are worth the same treatment while I am at it. The constants should sit wherever the form's other P/Invoke constants are declared, probably beside `LVM_GETNEXTITEM`, so the whole partial class shares one set.

A few things stay as they are. The top comment about types 6 and 2, and the mask example in the volume branch, still describe the raw encoding, and that stays useful. I am also not changing the `-1` starting index or the 100000 guard in the selection walk. Those are loop mechanics, not protocol values.

Since nothing should behave differently, the useful test pins the constant values to their documented Win32 numbers. That covers 6 and 2 for the device types, 0x8001 through 0x8004 for the remove messages, 0x8 for `LVIF_STATE`, 0x1 and 0x2 for the LVIS bits, and 0x1 and 0x2 for the LVNI flags. A renumbered constant would then fail loudly rather than silently break removal handling or selection. A behavioural check that a single failed probe does not leave the folder but two in a row do would guard the renamed threshold.